The navigation and master-detail code checks which platform it is running on by comparing Device.RuntimePlatform against hand-typed strings such as "Android", "UWP" and "iOS". A typo in one of these literals would fail silently, and the styling or menu behaviour for that platform would just never apply. We want every platform check in the app to use the platform names that Xamarin.Forms itself provides. That makes the checks consistent, lets the compiler catch misspellings, and gives one obvious way to write a platform test.

Right now the master-detail view compares Device.RuntimePlatform with raw strings. The "Android" branch sets the navigation page's bar background to AccentColorGreen and the bar text to BarTextColorBlack. The "UWP" branches, each also gated on TargetIdiom.Desktop, set IsPresented to true after navigation so the master pane stays open on desktop. Elsewhere in the app, navigation setup has an "iOS" check that sets BarTextColor to AccentColorGreen. Nothing is broken today. The risk is that any misspelled or wrongly cased literal would compile without complaint and then quietly skip its branch.

Xamarin.Forms exposes Device.Android, Device.UWP and Device.iOS as constants for exactly this comparison. Swapping each literal for its constant keeps behaviour identical as long as the constant values match the strings used now, which they probably do. I could add a small helper or an enum-based wrapper instead. That adds indirection for a handful of call sites, though, and the framework constants already solve the typo problem. I'm also not switching to OnPlatform in XAML, because these checks sit in imperative navigation code next to PushAsync and PopToRootAsync.

The change has to cover every occurrence: the Android bar styling, the UWP desktop checks after each navigation path in this file, and the iOS check in the other navigation setup. I should also grep the rest of the project for any remaining RuntimePlatform string comparisons. A test can't easily simulate a runtime platform, so the real confirmation is running on Android, iOS and UWP desktop. The bar colours should be unchanged, and the master pane should still stay presented after navigating on desktop.